The item categories grid form no longer builds against the current ElteRio.Windows grid library. Its five columns (CODE, NAME, SECTION, DEPARTMENT, STATUS) are configured with content-type and width-style values that the library's enums probably do not define under those names. Several other forms reference the same two enums under yet other spellings. The goal is for this form to compile and open in the designer again, with every column still showing plain text at a fixed width, and to use the same value names as the other grid forms in the project.

The designer initialisation for GridItemCategories builds five CGridColumn objects, bound to CategoryCode, CategoryName, SectionName, DepartmentName and StatusName. Each one is read-only, sortable, filterable and left-aligned, with widths of 100, 250, 200, 200 and 100. Every column sets ContentType to enGridColumnContentType._Text and WidthStyle to enColumnWidthStyle._Fixed. The underscore-prefixed names are what break. They look like member names the enums no longer carry, or probably never carried in this form. Either way, the designer file cannot resolve them.

The wider picture shows the real cause. The same two enums are referenced under several incompatible spellings across forms in this namespace. I have found HorizontalAlignment_MiddleLeft and Static in the employee grid, CT_UNICODE_TEXT and CWS_STATIC in the item-copy dialog, and TEXT and FIXED in the discount form. Those forms are being moved to Text and Fixed, so that is the spelling the library is expected to expose. This form is one of the stragglers and needs the same treatment.

I could keep the underscore names compiling by adding aliases to the enums, such as _Text equal to Text. I am not doing that. Aliases would make every stale spelling permanent, and the designer serializer would be free to write back whichever alias it chooses. The library should have one name per value, and the forms should use that name. Editing the ten assignments here is a small, mechanical change with no behavioural risk. It is also exactly what the designer would emit if the form were regenerated against the current library.

Only those ten assignments change. ContentAlign stays at HorizontalAlignment.Left. The _Increment, _MaximumValue and _MinimumValue decimals, DataPropertyName, DisplayName, DisplayFormat, ReadOnly, Visible and Width are all untouched. The _Columns array assigned to GridItemCategories keeps the same columns in the same order. I also need to make sure the new values mean the same thing as the old ones. I assume Text is the plain-text content type and Fixed the non-stretching width style, since that is how the other forms use them. It is still worth confirming in the enum definitions that no numeric values were renumbered. This matters if any grid layout is persisted by underlying integer rather than by name.

The other forms in this batch carry the same rename and should be done together, so the project builds as a whole. Some of them also include non-grid edits that follow other renames. Outside this file, any remaining references to the old spellings still need a sweep with a solution-wide search. That includes other .Designer.cs files, .resx files and any saved grid layout settings. The search should cover the underscore forms, the upper-case forms, the CT_/CWS_ prefixed forms, and Static and HorizontalAlignment_MiddleLeft.

For verification, the first gate is that the solution compiles. Beyond that, a check should open the item categories form in the designer without serializer errors. At runtime, it should confirm that all five columns report ContentType Text and WidthStyle Fixed. Their configured widths should survive a resize of the form, which is the point of the fixed style. Their cell content should also render as ordinary left-aligned text. A reflection-based test that walks every CGridColumn in the forms' _Columns arrays would go further. It would assert that every ContentType and WidthStyle is a defined enum member, which would catch this class of drift early if a spelling changes again.